Converting materials into a V5 game (2K22/2K23) currently brings in V6 names. The caruncle split produces a V6 caruncle shader, and "Final" becomes "NewHair_ColorChanging". A V5 target should keep its own shader and template names, because V6 names do not fit that game.

MapShaderAndType returns before the table lookups only when the source and target are the same. Otherwise it looks up ShaderSplits and TypeNameMap no matter what the target is. Both tables name V6 shaders and templates. So a 2K26→2K23 move of yCh_head/Caruncle takes the V6 caruncle split, and even a 2K22→2K23 move of yCS_hair/Final has "Final" rewritten to "NewHair_ColorChanging". The current comment calls this applying the type map "in every direction", but that is the bug. I'll compute an isV6Target flag that covers 2K24, 2K25 and 2K26, and gate both lookups on it.

With that gate, non-V6 targets fall through to MapShaderName unchanged. An explicit list of targets is simpler than a range comparison here, though it will need updating if a new V6 game is added. Tests should check yCh_head/Caruncle 2K26→2K23 giving yCS_head/Caruncle, and yCS_hair/Final 2K22→2K23 staying the same. The existing 2K23→2K26 eyelash case should still map.